The vault project is getting its own Enums namespace for vault-specific values. Once it exists, the short references to Enums in the download-to-clipboard code of VaultService probably resolve to the wrong namespace, and the project stops building. The references need to point at the shared enums again, so downloading, zipping and copying to the clipboard keep working as before.

When attachments are collected with Zip set, VaultService asks the user for a zip name through DialogService.GetStringFromUser. It returns an empty sequence if the result is not Enums.DialogResult.OK. Otherwise it passes the zip path, or the plain file names, to FileService.AddToClipboard with Enums.AddToClipboard.Copy. The short name Enums currently finds the shared Common.Enums. A new Enums namespace inside the vault project, holding FilePathValidator and VaultConnectionChange, probably now wins name lookup from inside VaultService. That namespace has neither DialogResult nor AddToClipboard, so these three references break.

I could rename the new namespace or add an import alias, but the other view models also need Common.Enums.DialogResult written explicitly. I'll do the same for consistency and qualify the three references as Common.Enums. Behaviour stays the same. Cancelling the zip-name dialog still returns an empty sequence, and the clipboard still gets either the single zip path or every file name. Other files that use a bare Enums or ConfigurationService still need a look. A test should confirm the project builds, that cancelling the name prompt yields no entities, and that the clipboard gets the zip's final path.